The circle-fitting sketch command still refers to enumeration members by names that the geometry and sketch API has replaced, so it no longer lines up with that API. The same drift affects the neighbouring sketch commands. The command should build against the current names. It should keep behaving as before: the radius parameter, the empty-selection result, the classification of the created circle edge, and its diameter dimension should all stay the same.

Right now this command marks its CircleRadius parameter with DistanceUnits.PresetOrUserUnits. When GetOrderedSectionEdges returns null, meaning there is nothing to fit, it returns GeomOperationTypes.NoOperation. It builds the new IwSketchCircleEdge with IwSketchEdgeClassification.Created. When a dimension is wanted, it attaches an IwSketchDimension of type IwConstraintType.Diameter and gives it twice the radius. Every one of those member names appears to have been renamed in the enums the command relies on, so the problem is the spelling, not the logic.

I'll map each old name to the member that now covers the same meaning: Relative for the distance units, None for the no-op result, StandardCurve for the edge classification, and DiameterDimension for the constraint type. This is a rename only. I won't touch the fitting math. I'll keep the radius * 2 value and the rounded-versus-unrounded radius split that the comment describes. The same renames go into the sibling commands: the other best-fit circle command, the centre-point circle command, the best-fit line command, and the dimension-counting code. Those also pick up Topology, LockDown and the dimension-type names. One thing I still need to check is whether Relative really matches how PresetOrUserUnits treated the default of 100 and the minimum, rather than only sharing a role with it.

A test should confirm three things. First, an empty selection returns a None result and adds no edges. Second, a fitted circle is created with the StandardCurve classification. Third, when a dimension is requested, the circle carries exactly one DiameterDimension whose value is twice the radius.